In the reward-exchange dialog, two things go wrong with phone cards. First, after a successful card purchase the bought card's value, serial, code and expiry are never shown to the buyer. Second, if the user opens the item tab and then returns to the cards and picks a provider before the card list reloads, the card prices come out wrong. Buyers should see their card details, and the card list should always show correct prices.

Right now the load handler, on any non-empty response, resizes the static list_menhgia and list_Sao arrays before it switches on the tab index. That means loading items or resellers also replaces the card prices that CheckLoaiThe reads by card index, and the field comment even admits it. So when I visit the item tab, go back to cards and pick Viettel before the card data arrives, the card rows get built from stale or empty price arrays. The fix is to allocate those arrays only in case 1, the card tab, and leave them alone for the other tabs. I'm not adding a copy or a reload guard. The arrays belong to the card tab, and scoping the allocation is the smallest change that does that. The comment needs updating to match.

In the buy-card reply, the last card's value, serial, code and expiry are parsed and then thrown away. I'll show them in a ModalDialogInstance notice with the face value formatted by Commons.GetFriendlyNumber. Tests should check that the dialog text appears after a purchase, and that picking a provider while the reload is still pending gives a row showing 55,000 SAO and 20,000 VNĐ.